The HuoXingKeJi shop panel subscribes to its shop-list and purchase responses using bare numeric message IDs (2122, 2123). These are hard to read and easy to mistype. It should refer to those responses by name, the same way the other shop panels and listeners are being updated.

Right now MainScene_HuoXingKeJiPanel adds and removes its listeners with the literals 2122 and 2123. OnGetNewShopResponse and OnBuyItemResponse hang off those two numbers. Nothing in the file says what they mean. A typo in only one of the add/remove pair would leave a handler registered, or never registered at all, and nothing would flag it. The other shop panels (arena, tower, guild, morra, black market) use the same pattern and are moving to named Opcodes members, so this panel should follow.

I'll use Opcodes.RESPONSE_GETGUNDAM and Opcodes.RESPONSE_BUYGUN in both OnAddListener and OnRemoveListener, so the two sides stay symmetric. I still need to confirm those constants really equal 2122 and 2123. If either value differs, the panel would quietly stop receiving its responses. A useful check is to open the panel, load the shop, buy an item, and close the panel. Both handlers should fire, and neither should keep firing after the panel is closed.